When a game sets its label alignment to Left, this object panel still puts each label after its tile, left-aligned. Labels only go in front of the tile, right-aligned against it, when the alignment is Over. So a Left setting gives the wrong layout, and Over gives the layout that belongs to Left. I want the panel to follow the setting as named. Left should put the label at the start of each split column, right-aligned, with the place and tile after it. Every other alignment should keep the tile first and the label after it.

The panel makes one decision in four places. In `InitializeLayout`, each label's `Alignment` becomes `TextAlignment.Right` when `LabelAlign == LabelAlignEnum.Over`, and `Left` otherwise. The three `TargetControl` overloads use the same test. For tiles and places, it decides whether to push the control right by `labelWidth + placeGap`. For labels, it decides between the column edge and an offset of `tileSize.Width + placeGap`. The geometry itself is right: a right-aligned label sits at the column edge and the tile follows it. The fault is which enum value switches that geometry on. The code keys it on `Over`, but the layout it produces is a label on the left, so `Left` is the value that should select it.

I could wrap the test in a small helper property so the four sites cannot drift apart. For now I will change the compared value to `LabelAlignEnum.Left` at each site. That keeps the fix narrow, and a reader can check each expression against its neighbours. The column stride, `tileSize.Width + labelWidth + splitGap`, and the vertical placement from `GetSplitY` do not depend on alignment, so they need no change. The comment above the tile's `TargetControl` still describes the layout as "labels over". It may be worth rewording to say "left" so it matches the condition.

The main edge case is every alignment other than `Left`. After the change, `Over` and any other values all take the else branch: tile at the column edge, label after it, left-aligned. I should check the `LabelAlignEnum` definition and the places that set `LabelAlign`, because content that used `Over` to get the label-first layout will change how it looks. The label width is still measured with `ForceMeasure` before positions are computed, so `labelWidth` is valid on both branches. Separately, the `MILATOR.Wordwall.Core.Output` using appears unused in this file, so I will drop it and let the build confirm.

A test should build the panel with a few labels across more than one split column and check two cases. With `Left`, every label should be right-aligned and sit at `chipPanelOffset` plus its column offset. The matching tile and place should sit at that position plus `labelWidth + placeGap`. With a non-`Left` value such as `Over`, labels should be left-aligned at `tileSize.Width + placeGap` past the column edge, and tiles and places should sit at the column edge. A third check should confirm that tiles, places and labels in the same column and row agree on their vertical position.